The flags for preparing a configuration edit are named for side effects, "history participant" and "resets hatch rotation", rather than for what they control. The ordered-program edit and the QR module page should both still opt out of history and fill handling, under names that say so.

Two call sites in this file build configuration edits that must stay out of undo history and must not touch hatch or fill state. One is the ordered-program edit, which passes a dictionary holding only ObjectEditField.OrderedProgram. The other is the QR module page, which builds a PreparedConfiguration directly after checking that no unrelated fields are written. Both pass historyParticipant: false and resetsHatchRotation: false. The constructor or helper that takes these flags is being reworked elsewhere, and its parameters become history and includeFill. These calls use named arguments, so they stop compiling until they use the new names.

I keep both values false, because neither edit should add a history entry or include fill state. "Includes fill" is probably broader than "resets hatch rotation", so I still need to check that false under the new meaning still leaves hatch rotation and the other fill settings alone for these two edits. A test should pin that applying an ordered program or a QR module page leaves the undo history and the fill and hatch settings unchanged.